The point-of-sale integration test only checks the simplest path. It prices one SKU, sells it twice and confirms that the saved invoice matches the in-memory one. It never exercises a promotion, never checks the default document type used for invoicing, and never checks the change returned or the payment amounts that get persisted. A sale with a discount could total wrongly, or record payments that don't match the invoice, and the suite would still pass. The test should cover a realistic sale end to end, with a promotion applied, and assert the concrete expected totals and payments.

Today the test builds one SKU priced at 100 and asserts that price through GetPreciosSKUsEmpresaForSales. It then closes a sale of two units of that same SKU with Venta.Cerrar and reloads the invoice with SearchFactura. Its key assertion compares the reloaded TotalFinalIVAIncl to the in-memory r.Item2.TotalFinalIVAIncl. That check is circular: if the total computation is wrong, both sides are wrong the same way. Nothing covers promotions, the default invoicing document type, cash change, or the persisted payment lines.

I want two SKUs at distinct prices, 100 and 40, so that a line-conditional promotion splits them. The rule is a Promocion with condition "Factura.Descuento = 0" and action "AplicarDescuentoArticulo(10, Linea.PrecioUnitario > 80)". That should discount only the 100 line, by 10%, giving 90 + 40 = 130. I save it with SaveReglaPromocion and put it alone in a PromocionesGrupo with VigenciaDesde today, saved through SaveGrupoPromociones. That way no other promotions interfere. I fetch the runnable set through GetPromocionesEnGrupo. I run EjecutarPromociones on the invoice from Venta.Nueva, then call CalculateFacturaTotals before closing. I think this is better than relying on whatever Venta.Cerrar might do implicitly. It makes the sequence explicit and lets me assert that exactly one promotion applied, using Assert.Single on PromocionesAplicadas. The group and promotion names carry Db.Tag, so repeated runs against a shared database probably won't collide.

The assertions become concrete. The default document type for invoicing should equal Db.TipoDocumento.ID. The saved invoice should have two lines and a TotalFinalIVAIncl of exactly 130. I'm assuming the fixture's tax settings leave the IVA-inclusive total equal to the sum of the lines. If that assumption is wrong, the number needs a look. IDPOS should still be Db.Pos.ID. VueltoEfectivoEnMonedaFactura on the close result should be 0, which probably relies on Venta.Cerrar paying the exact total; I should confirm that helper pays cash for the total. Finally I reload through GetFactura rather than SearchFactura and check that AllMediosPago sums to 130. That pins that payments are persisted and agree with the discounted total, not the 140 list total.

I also rename the test to reflect pricing, promotion, totalling and saving, and alias Db.Branch as b for readability. No production code changes. If any assertion fails, that points to a real defect to investigate rather than a test adjustment.